In the butterfly manager script, a couple of identifiers are misspelled. The handler that removes the butterfly button is spelled "Delect", and the local variable for the glow/flash controller is spelled "comComtroller". These typos make the code harder to search and read. Rename them to correctly spelled names. Behavior must stay exactly the same: the same events and the same flash settings.

Right now `HudieManager` registers a private handler spelled `DelectHudieButton` for `EventType.DeleteHudieButton`. That handler destroys `myinstanceObject`. The event name is spelled correctly and the method is not, so searching for one doesn't find the other. In `DieYongLight`, the local `comComtroller` holds the `CompoundObjectController`, which gets added if missing and then given its flashing delay, frequency and start/end colors. The name is garbled and should just read `compoundController`. Both fixes are pure renames. The method is private and is only referenced through the `AddEvent` call in this class. The variable is local to `DieYongLight`. So updating the method definition and the delegate passed to `AddEvent` covers every use inside this file.

Still to check: whether anything elsewhere calls `RemoveEvent` with the old method name or reaches it by string, such as SendMessage or Invoke. It's private, so that's unlikely. I'm leaving the odd `pamar` parameter name and the other unclear identifiers alone so the change stays narrow. There is no runtime behavior to test beyond confirming the project compiles. Firing `DeleteHudieButton` should still destroy the instance object, and the flash settings should stay 0f delay and 0.6f frequency, with the same colors.